When a batch in TXT/Remessa is refused, the return file holds a single line with code 999, yet the batch file still moves to Remessa/Enviados as though it were sent. A refused batch should stay in Remessa so it can be sent again. Batches that were actually sent should still move to Enviados.

In the routine that reads each return file, lbArquivos items are deselected only inside the branch where the reader is not at end of stream after the first line. That means deselection happens only when there is more than one line. When the return file has just one line, the 999 refusal, nothing deselects the item. It stays selected, and its file is moved along with the sent ones. The existing comment even describes this. The fix is an else branch on that same end-of-stream check that calls set_Selected(ItemLista, false), with the comment rewritten to say a single line means the batch was not sent. I prefer keying on line count over matching the literal "999", because any single-line return means nothing was sent.

In the integration test that already checks the 999 code in TXT/Retorno/nota-recusada.txt, I'll pin down three things. TXT/Remessa/nota-recusada.txt still exists. No copy of it appears under Remessa/Enviados. The accepted batch still reaches Enviados with its 103 return.